Reopening a stored quality check (the "Abnahme Protokoll" report) replaces its stored report date with today's date. Opened reports should keep the date they were saved with. A photo attempt that is cancelled, or that fails because the camera or gallery is unavailable, should also keep the photo already taken. The failure should be shown to the user and the page should stay usable. Otherwise reopening or a failed retake silently corrupts saved reports.

When an existing QualityCheck is loaded, the view model copies DefectFound and SampleAccepted into its flags but leaves TargetDate at its default of today. The later call to OnReportDateChanged then writes TargetDate into ReportDate. Its own comment admits that this overwrites any date already stored on an opened report. The fix is to parse QualityCheck.ReportDate with App.DateFormat into TargetDate in the branch that loads an existing check. The existing write then puts the stored date back for opened reports and still writes today for new ones. I prefer this to skipping the write for opened reports, because the write path stays the same for both cases. One edge case is a stored ReportDate that is missing or not in that format. ParseExact would throw then, and that still needs a look.

The test helper Store has to save a ReportDate such as "03.04.2027" to match this. The reopen test will then cancel the A1 photo and force a photo error before going back. It should pin down three things: the stored ReportDate survives, IsA1Captured is still true, and A1ImageBase64String is unchanged. The shared CancelPhoto and ExpectPhotoError helpers are used the same way on the other pages.